In the client's password-grant token request, the dictionary holding the form fields is named `disco`. That name suggests a discovery document, not the fields posted to the token endpoint, which misleads readers. Give it a name that says what it holds, with no change in behavior.

The code checks that username and password are present, then builds a Dictionary<string, string> with grant_type "password", the username and further fields. It wraps that in a FormUrlEncodedContent and posts it to tokenEndpoint. Calling the variable `disco` is unclear at best. In token-client code it reads like a discovery response, so someone reading the PostAsync call could think a discovery object is being sent. I'll rename it to `tokenRequestForm`, which names both its role and its encoding.

The rename is local to one method. The dictionary is used in just two places: where it is declared and where it goes into FormUrlEncodedContent. Nothing else needs to change, and the form contents, endpoint and status-code handling stay as they are. No new test is needed. Any existing test that checks the posted form fields for the password grant should still pass unchanged.